An active ATM strategy cannot intercept orders on its account and security. The user's own orders, and the strategy's, go straight to the broker, so the strategy never sees them. Orders of that account and security should pass through the active strategy for placing, modifying and cancelling.

The IATMStrategy interface now has three order-handling members: open, modify and cancel. Each takes a flag that is false when the user placed the order. ATMStrategy is the base class, so it must implement them. Today it only manages its lifecycle through Suspend and Stop and setting State, plus Clone. Most strategies have no reason to treat orders specially, so the default should be a plain pass-through to the strategy's Connector: RegisterOrder, ModifyOrder and CancelOrder. With that default, routing through a strategy behaves the same as routing straight to the connector.

I make the methods virtual rather than abstract. Abstract would force every existing subclass to implement them. A strategy that places its own orders around the user's can override them. The flag is ignored in the base. The callers that hand orders to the active strategy still need a look. A test should check that each default forwards the same order objects to the connector, whatever the flag.